The generated On.Terraria hook files refer to XNA types by partial names such as Microsoft.Xna.Framework.Graphics.SpriteBatch, Vector2 and GameTime. In the CreativeUI hooks this affects the Draw, DrawToggleButton and Update delegates. Most other names in the same files already start with global::. A partial name resolves relative to the enclosing On.Terraria... namespace, so it can bind to the wrong type or fail to compile if any namespace segment named Microsoft ever becomes reachable from there. Every type reference in the generated hook delegates and reflection lookups should be fully qualified from the global root, so the hooks always mean exactly the game's types.

The CreativeUI hook class in On.Terraria.GameContent.Creative declares paired hook_ and orig_ delegates for each hookable method. Most of them already write their types with the global:: prefix, for example global::Terraria.GameContent.Creative.CreativeUI and global::Terraria.Item. The XNA-typed parameters are the exception. Draw takes a SpriteBatch, DrawToggleButton takes a SpriteBatch and a Vector2, and Update takes a GameTime, and all of these are written starting at Microsoft. The file mixes the two styles, and the unqualified ones are the fragile ones.

The cause is how C# resolves names. A reference like Microsoft.Xna.Framework.Vector2 inside namespace On.Terraria.GameContent.Creative is looked up outward, through each enclosing namespace, before it reaches the global one. It works today only because nothing named Microsoft sits closer. If a nested namespace or type with that leading name is ever introduced under On or On.Terraria, perhaps by other generated hook namespaces mirroring some Microsoft types, these references would bind to it or fail to compile. global:: removes that dependency. It also matches the convention the rest of the file already follows.

I could instead add using directives or aliases at the top, but that changes what the short names mean file-wide and can introduce ambiguity of its own. Spelling out the root in place is local and explicit, and it is what the other references already do. Leaving the code alone and relying on nothing colliding is exactly the bet I want to stop making in generated code that is copied across many files.

This is purely a compile-time name-resolution change. The delegate signatures refer to the same types, so parameter order, names and return types stay identical. orig_Update keeps its odd double space after self; it is harmless and I am not touching it. The same sweep applies to the sibling hook files. The TitleLinkButton delegates have the same problem. So do the UIElement and MinimapFrame reflection lookups, where System.Reflection.BindingFlags, System.Array, ReLogic.Content.Asset<...> and the XNA types used as generic arguments also need the prefix. In the LensFlareElement lookups, new System.Type[] needs it too. In every add/remove pair, the two lookups must still match exactly, so I edit both in the same way. Some bare short names, such as Type, String, Int32 and an unprefixed BindingFlags, remain there. They depend on using directives, and I should look at whether they deserve the same treatment.

For testing, compiling the hook assemblies is the main check. A stronger test would define a dummy namespace On.Terraria.Microsoft, or a type named Microsoft inside On.Terraria, in a test build and confirm that everything still compiles and resolves to the real XNA types. A small reflection check could also confirm that each event's add and remove both find a non-null member, so the lookups still hit the intended overloads.